Converting a Db2 table to the Omni model fails when the table has a FOREIGN KEY constraint, because there is no way to turn the foreign-key node into an Omni foreign key. The local columns, the referenced table and the referenced columns should carry over, so foreign keys survive the conversion.

ForeignKeyNode holds the local Columns and a ReferencedTable part, which has its own ReferencedTable name and Columns. Nothing here produces the Omni form, but the Db2 table-constraint conversion needs one for its FOREIGN KEY branch. I'll give the node a conversion that maps each local column with ToOmniIdentifier, and builds a ReferencesClause from the referenced name via ToOmniFullName and from the referenced columns. NotForReplication is a T-SQL notion, so it is set to false. The referential actions are not mapped for now, and the doc comment says so, so nobody assumes ON DELETE and similar actions come through.

For edge cases, a missing ReferencedTable gives a null References, and a missing inner name gives a null ReferencedTable. The FOREIGN KEY branch in TableConstraintNode2 probably calls this on ColumnsAndReference. That call still needs a null check. A test should convert a constraint like FOREIGN KEY (a,b) REFERENCES s.t(x,y) and check the column order and the full name. It should also cover a reference that has no column list.